The ad component and the other event-raising code use the null-conditional operator, which the C# language level this project has to build with does not support, so the code fails to compile there. It needs to build under that level. Event and callback behaviour must stay the same, including when no one subscribes.

Today FyberComponent raises its events with `?.Invoke`. That covers AdAvailable, RequestFailed, AdNotAvailable, AdStarted, AdFinished and RewardUser. It also closes the banner with `_banner?.Close()`. Several of these calls sit inside expression lambdas passed to AdNetwork.Request and ad.Show. The meaning is simple: raise the event or call Close only if the target is non-null. The only problem is the syntax, which needs a newer compiler. I write each one as an explicit `!= null` check, and I turn the expression lambdas into block lambdas so they can hold an if statement. The arguments stay exactly as they are: the format string, the placementId, string.Empty, and ad.PlacementId.

The same rewrite has to happen wherever the operator appears. GPGameServices.SignIn picks LogInComplete or LogInFailed with a conditional and invokes the result. That expression needs a local of the delegate type, GameServiceAction, which is then checked and called. The rest of the project probably still needs a search for remaining `?.` and other newer syntax. A test should confirm the project builds at the lower language level. It should also confirm that a request, a show or DestroyBanner with no handlers attached and no banner still runs without throwing.